The filter enums used by the client control logic have renamed their members. They now use the lowercase, underscore-separated column names, such as agenda, ur_pri, ixs_fun and typ_phl, in place of the old PascalCase forms like Agenda, UrPri and IxsFun. The Szrsage logic class still refers to the old names in its filter list and in the single-record read by agenda, so it no longer builds against the updated FilterSzrsage. It needs to compile again and keep filtering on the same columns as before. The sibling logic classes need the same fix.

Today GetFilters in this class returns an array of GFilter<FilterSzrsage> items. Each item pairs a FilterSzrsage member with one of the class's filter values: FilterAgenda, FilterNazev, FilterAktivita, FilterUrPri, FilterIxsFun, FilterFaze, FilterIxsTyp, FilterIxpDen and FilterTypPhl. The read-by-key method leaves early when agenda is null and reuses the cached data when it is already valid for that agenda. Otherwise it calls ReadDbDataFiltered with FilterSzrsage.Agenda.Equal(agenda). All of these references use the PascalCase member names.

The enum side has moved to lowercase names that mirror the data columns. The key read already compares against Data.agenda, so the new names match the column naming used elsewhere. The other control-logic classes, for Szrsagr, Sslstyp, Ginsblg and Rozsden, are switching in the same way, so this is a coordinated rename and not a local choice. I could put aliases with the old names back on the enum, but that would leave two spellings side by side and undo the point of the rename. I will update the references instead. The mapping is mechanical: Agenda becomes agenda, Nazev becomes nazev, Aktivita becomes aktivita, UrPri becomes ur_pri, IxsFun becomes ixs_fun, Faze becomes faze, IxsTyp becomes ixs_typ, IxpDen becomes ixp_den and TypPhl becomes typ_phl. The .Equal call in the key read just uses agenda.

The risk is pairing the wrong member with a filter value, because several filters share the GString type and the compiler would not catch a swap. I will keep the order and the GString or GInt16 type arguments exactly as they are; only the enum member names change. Subclasses that override GetFilters, and any other code that names FilterSzrsage members, probably need the same update, so I should search the project for remaining PascalCase uses.

For testing, the main check is that the project compiles. After that, a test should confirm that GetFilters still yields nine filters bound to the intended columns. It should also confirm that reading by agenda still runs the filtered query for that value and returns the cached result when the agenda has not changed.